The Roboteq service screen reads the programmer's result state and its "calibration required" flag directly as fields. The programmer types in the service app are moving to expose that state only through accessor calls, so this view model needs to follow. That applies to the write, verify and calibrate paths and to the "machine does not support Roboteq programming" fallback. The screen should behave exactly as it does now. The result indicator should reflect the programmer's state once each operation finishes. After a verify, the calibration border should still be highlighted whenever the programmer says calibration is required.

Today the view model ignores the status argument passed to each programmer callback. Instead it sets status_mode from programmer.current_state just before calling complete(), which is what checks status_mode. This happens in the write, verify and calibrate callbacks. The unsupported-machine branches do the same after raising the application fault, so the indicator still reflects the programmer. The verify callback also sets CalbrationHighlighted from programmer.calibration_required. All of these touch the programmer's state directly. That is the part that has to move to the programmer's accessors, get_current_state() and get_calibration_required().

I am swapping each direct read for the matching accessor call and keeping everything else in place. The read stays ahead of complete() in every Roboteq path, and StartErrorPolling and the key-cycle request keep their positions. One alternative the comments invite is to start using the callback's status argument. That would change where the result comes from: the comments explicitly say it is read from the programmer's state. It would also risk a behaviour change on a screen that only needs to follow the new accessors. A local wrapper property would hide the call, but the C3 and iDrive view models are making the same one-for-one swap, and consistency across the three is easier to maintain.

Other files change alongside this one. The C3 and iDrive view models get the same swap, and the iDrive completion checks move from IDriveCompletionStatus.Success to Complete. The programmer types themselves probably need a look to confirm the accessors return the same values the fields held. A test should fire each Roboteq callback and check that status_mode equals the accessor's value at that moment, before complete() runs. After verify, CalbrationHighlighted should track get_calibration_required(). The unsupported-machine path should still raise the fault and set status_mode from the programmer.